Undoing "unset shadow" does not fully restore a selection that contains nested groups. If a group holds another group, the rectangles inside the inner group can keep their changed shadow setting after Undo, while shapes directly under the top-level group come back correctly. Undo should bring back the prior style of every shape, however deeply it is nested. Otherwise users silently lose formatting.

The undo path iterates only the top-level shapes. For each ShapeGroup it calls UpdateGroupShapeWithSettings, which walks the group's ChildShapeInfo entries, looks up each child's ISettingBucket from the map, and applies it with UpdateSingleShapeWithSettings. The comment above the loop says each group restores only its direct children. When a child is itself a ShapeGroup, it gets treated as a single shape and its own children are never visited. Their saved buckets sit unused in the map, so the inner rectangles keep the unset shadow.

The fix is to recurse. When a child is a ShapeGroup, I call UpdateGroupShapeWithSettings on it and skip the single-shape update, which handles any depth. I am assuming the map was filled with buckets for the leaf shapes inside nested groups when the change was recorded. The test will show whether that holds. I also update the loop comment so it says nested children are restored.

The test builds an outer group containing an inner group of two rectangles plus a third rectangle, all with shadow. It selects all, unsets the shadow, checks all three are off, then undoes and checks all three are back on. The inner pair are the cases the current code misses.